The talk component tracks which talk zone the player is standing in with a separate value on every instance, so there is no single shared answer to that question. Once a zone is removed or its scene ends, nothing clears the reference. I want one shared value that never points at a component that is gone.

Right now `PlayerOver` is an instance field on `RoguelikeTalkComponent`. Each component holds its own copy, so nothing can ask which component the player is currently over across all of them. I want it to be static, with a single slot for the whole game. Making it static means it outlives entities and scenes. If I do nothing else, a component that calls `RemoveSelf` in `Update`, an entity that gets removed, or a scene that ends could leave a stale reference behind. That stale component would then act as if the player were still on it in the next scene. Every place that reads or writes `PlayerOver` still needs checking so it works with the static form.

I'll override `Removed`, `EntityRemoved` and `SceneEnd`, which together cover the component, its entity and the scene going away. Each one clears the slot only when `PlayerOver == this`, so removing an unrelated component doesn't wipe another component's claim. Each override also still calls its base method. A test should pin down three things. After the active component removes itself, `PlayerOver` is null. After the scene ends, it is null. Removing a different component leaves it unchanged.